Excluding an all-welds object type (for example AllWeldsTips) in a by-text selection condition does not behave correctly today. Such a type never stands for the whole model, so excluding it should leave the current element selection untouched. The behaviour should be fixed and covered by a test.

In the selection model there is a switch over ConditionObjectType that sorts each type into one of two groups. Some cases return false; Sections, BeamSections and SelectedConnections are among them. A comment there warns that a type missing from both lists throws. None of the AllWelds variants appears in the false group, and they may not be in the other group either. So a ConditionByText with Exclude and AllWeldsTips probably throws, or it is treated as if it covered the whole model. The fix is to list all seven weld types (AllWelds, AllWeldsintersection, AllWeldsWithoutIntersection, AllWeldsTips, AllWeldsExceptionsAndFreeEdges, AllWeldsExceptions, AllWeldsFreeEdges) beside the types that return false. Special-casing them in the caller would be the wrong place for it.

I still need to check that no weld type also sits in the other list. In the existing typed-elements test, after selecting "1-3, 7", I add an Exclude condition with empty text and AllWeldsTips. The test then asserts that the selection is still 1, 2, 3, 7.